The non-local return helpers (`nlr_push_tail`, `nlr_pop`, `nlr_jump`, `nlr_jump_fail`) are still wrapped in a block-scoped `CircuitPythonNative` namespace. That adds a level of indentation to every method. Other files in the project are moving to the file-scoped `namespace CircuitPythonNative;` form. I want this file to match, so the codebase reads consistently and review diffs stay small. The methods' behaviour, signatures and the `Globals` partial class they belong to must not change.

Right now this file opens `namespace CircuitPythonNative` with braces, and nests `public static unsafe partial class Globals` inside it. So every method body sits three levels deep. The code itself is fine: `nlr_push_tail` links the buffer onto `data->mp_state_ctx.nlr_top` and clears `ret_val`. `nlr_pop` unlinks it. `nlr_jump` stores the value, pops the top and calls `e.longjmp(null, 1)`. `nlr_jump_fail` goes to `__fatal_error` with an "uncaught exception" message. The only issue is form. Files around it, such as the runtime and builtins files, already use a file-scoped namespace, and this one is left over.

I'll switch to the file-scoped declaration and dedent everything by one level. I won't touch any statement. I'm not turning these into expression-bodied members or otherwise compacting them. Other files do get that treatment, but mixing logic edits into a pure reformat would make it harder to confirm that nothing semantic moved. This unit of non-local return and jump handling is fragile, so I'd rather keep the change purely mechanical.

Because `Globals` is partial across many files, the namespace has to stay exactly `CircuitPythonNative`. Otherwise the parts would split into two classes. The project must also target a language version that supports file-scoped namespaces, which it probably does, given the other files. No callers need to change. A test doesn't need new assertions. The existing suite should build and run unchanged, and anything that exercises raising and catching through `nlr_push_tail`/`nlr_jump` should behave as before.